When the Documents\WelvoVan folder already exists under the user profile, the app stores its data under Documents\WelvoVan\WelvoVan\<folderName> rather than Documents\WelvoVan\<folderName>. Creating the root folder can therefore move where every directory resolves on the next run. The data location should stay stable, with Documents\WelvoVan as the root.

Right now, when <UserProfile>\Documents\WelvoVan exists, the code sets documents to that folder itself. Later, "WelvoVan" is appended to documents. The root therefore becomes ...\Documents\WelvoVan\WelvoVan, and the old comment admits this. It is a bootstrapping trap. The first call probably resolves somewhere else and may create Documents\WelvoVan. After that, the existence check flips and every later path gains an extra level, so earlier data seems to disappear.

The Directory.Exists check stays as it is. It is still a fair signal that the user-profile Documents folder is the one to use. When the check passes, I set documents to Path.Combine(user, "Documents"), so the single append produces the folder the check just looked at. I also rewrite the comment to match. Any users who already have data in the doubled folder may need a migration, and that still needs a look. A test should assert that the resolved path is Documents\WelvoVan\<folderName> and that it does not change once the folder exists.